The chess game no longer builds or runs on the current XNA 4-style framework. It still calls graphics, sprite and timing APIs that have been removed, and it imports a namespace that is no longer available. Once it runs, several behaviours are wrong. The picture is stretched. Holding G flips God Mode on and off every frame. Clicking the help icon during the first 30 seconds leaves the welcome text in place. Capturing a king damages the newly started board. The game should run on the current framework with antialiasing, a correct picture and these behaviours fixed, so it can be played and tested end to end.

The game file is written against the old XNA 3 API. It imports Microsoft.Xna.Framework.GamerServices, which this framework no longer offers and which the game does not appear to need, so I'll drop the import. DrawModels switches states through GraphicsDevice.RenderState.AlphaBlendEnable and DepthBufferEnable. Both sprite passes call spriteBatch.Begin with SpriteBlendMode and SaveStateMode, and the welcome text checks GameTime.TotalRealTime. All of these are gone in 4.0, so none of it compiles.

The state model is the main thing to reason about. In 4.0, SpriteBatch no longer saves and restores device state, so the SaveStateMode option has no counterpart. I could try to restore blend and depth state after each spriteBatch.End. It is simpler and more robust to have DrawModels set BlendState.Opaque and DepthStencilState.Default every time it starts, because that is the only place that cares. Then the sprite calls become Begin(SpriteSortMode.BackToFront, BlendState.AlphaBlend), which keeps the same sorting and blending. For the welcome message I'll use TotalGameTime. Under a fixed time step it can drift slightly from wall-clock time, but that doesn't matter for a 30-second window. PreferMultiSampling alone probably doesn't give a useful sample count here, so I'll also set MultiSampleCount to 4 in PreparingDeviceSettings so antialiasing actually takes effect.

CreateCamera divides Viewport.Width by Viewport.Height as integers before assigning the result to a float. At the preferred 1024 by 768, that gives 1 instead of 4/3, which stretches the projection. Casting the width to float fixes it.

The G key check runs on every Update. It tests CurrentKeyboardState.IsKeyDown(Keys.G), so God Mode toggles on every frame the key is held, and where it ends up depends on how long the key stays down. I'll keep the previous CurrentKeyboardState before reading the new one and toggle only when G is down now and was up last frame. Because CurrentKeyboardState is a field, the first frame compares against a default state with nothing pressed. That is fine.

In the help button handler, clicking the icon sets lastMessage. DrawMessage still shows the welcome text whenever fewer than 30 seconds have passed and TheUserClicked is false, so during that window the help text never appears. Setting TheUserClicked in the handler lets the help replace the welcome text. The king capture case is a real bug: after aChessmanIsSelected is cleared and Initialize runs, the break falls through to Chessboard[SelectedI, SelectedJ] = new ChessboardSquare(), which wipes a square on the new board. Returning from that case makes the new game stand as Initialize built it. I need to confirm that nothing after that point in the method is still needed for the new game.

Outside this file, the content pipeline must still give each model a Tag with "Vertices" and "BoundingSphere", because RayIntersectsModel reads them. That probably needs a processor built for the new pipeline, and the project setup needs a look as well. Tests should drive the real game window. Holding G across many frames should toggle God Mode exactly once. The projection should use a 4/3 aspect ratio. Clicking the help icon early should show the help text. Capturing a king should leave a full start board. The camera keys should still turn, zoom and reset, and the start board and pickable model tags should load correctly.